The report data file is written with whatever code page the machine defaults to, while the command file is always UTF-8. sImport reads the data file as Shift-JIS (code page 932). On a PC whose default code page is not 932, Japanese text in the data file comes out garbled or unreadable when it is imported. The data file should be written as Shift-JIS every time, on any machine. Its current behaviour should stay: an existing file is overwritten, and an empty line is written as ",".

Right now the data file goes through the old VB file-number API. FreeFile picks a number, FileOpen opens the file in Output mode, and each line is written with PrintLine. `closeDat` closes it with FileClose and uses 0 as the "not open" marker. The comment already says that PrintLine writes in the system default code page. That is the real problem: the bytes on disk depend on the machine's locale, but sImport expects Shift-JIS. The command file right next to it is already handled by a StreamWriter with an explicit UTF-8 encoding, and `closeDat` checks that writer against Nothing.

I'll follow the command file's pattern rather than look for a way to force an encoding through FileOpen. `intFileDat` becomes a StreamWriter opened with append set to False, so an existing file is still truncated, and with `Encoding.GetEncoding(932)`. With both files handled the same way, `closeDat` reads the same for each: if the writer IsNot Nothing, Close it and set it to Nothing. The initialization near the file-size setup sets it to Nothing instead of 0. `putDatLine` and `putDatLineArray` switch from PrintLine to WriteLine. The substitution of "," for an empty line stays as it is.

The property and its backing field in z0repInfo change type from Short to StreamWriter. Any other place that still treats `intFileDat` as a number, passing it to Print, FileClose or EOF or comparing it with 0, will break at compile time and needs a look. Depending on the runtime, code page 932 may only be available after a code-pages encoding provider is registered, so that needs checking too. A StreamWriter buffers its output, and the class leaves flushing and closing to whoever opens the writer. Every path that opens the data file, error paths included, probably has to reach `closeDat`, or the tail of the file is lost.

A test should write a line with Japanese characters on a machine whose default code page is not 932 and check that the bytes are Shift-JIS. It should also check that an empty or null line comes out as ",", that reopening truncates an existing file, and that calling `closeDat` twice does not fail.